When a CDI record has unsaved changes and the screen is being left, the app calls the save and then carries on as if it worked. If the save fails, nothing is stored, yet the user leaves without being told and their edits are silently lost. On a failed save, the user should instead be alerted that the data is unsaved and be asked whether to leave anyway, in both places where this save happens.

In both exit paths, when _mCDILiveBO exists and HasChanged is true, the code calls _mCDIDL.SaveCDI(_mCDILiveBO). After that the only place _mCDIDL.isErrorMessage is checked is inside the LOA/draught block, where it only decides whether to raise the extra alert. Outside that block the failure flag is ignored, so the method carries on to whatever comes next as if the save had succeeded. The fix is to check isErrorMessage right after SaveCDI. On failure, build a fresh DialogViews, attach this as the button-click handler, show the localized "UnSaved" alert (passing -1 as the second argument, as elsewhere) and return, so the rest of the leave logic never runs. In the first path I also set isExceptionCaptured = true, which probably lets the button handler tell this situation apart from other alerts. That still needs checking against how the handler reads the flag, and whether the second path should set it too.

Returning early also means the LOA/draught static flags stay set after a failed save. That seems right, because the change was never stored. The inner !isErrorMessage test becomes redundant, but it does no harm. A test should force SaveCDI to fail, then check that the "UnSaved" alert appears, that the LOA/draught alert does not, and that the screen is still open.